The max-residual plot window does not fill its data grid reliably. The first fill at construction sets the grid's ItemsSource from a background thread, which a WPF control does not allow. The per-sweep refresh can also move on before the grid is set, and any error while building the rows goes unnoticed. The grid should fill on the UI thread, finish before the loop continues, and report failures.

In the constructor, the first grid fill runs inside Task.Run, so `dataGridChart.ItemsSource` is assigned from a thread-pool thread. A DataGrid belongs to the UI thread, so that assignment should throw a cross-thread error, and since the task is never observed, the grid just stays empty. The constructor already runs on the UI thread, and it cannot await. I will queue the lambda with the window's own `Dispatcher.InvokeAsync`, so the assignment happens on the right thread and the constructor still returns straight away.

In the sweep loop, `InvokeAsync` gets an async lambda, so awaiting it only waits for the `DispatcherOperation<Task>`. That finishes at the lambda's first yield. The loop then goes on before ItemsSource is set, and an exception from `addValuesToDataGrid` is dropped. Awaiting the returned task a second time fixes both problems, and the error should then reach the loop's handler. The sibling plot windows use the same pattern, so they need the same double await. A test should check that ItemsSource is set once the dispatch returns, and that a throwing `addValuesToDataGrid` reaches the catch.